Searching for court-record entries by farm returns the type of assembly column twice under the same alias, so the type of case never appears in the results. The per-farm search results should list each entry's type of case alongside its other details.

The query that finds court-record entries (domabokafaerslur) for a farm picks up the type of assembly with a subselect on tegundir_thinga, aliased Tegundþings. It then repeats that exact subselect and alias. The repeat looks like a copy-paste slip where the case type was meant to go. Because of it the result has a duplicate column, and the case type is missing entirely.

I am turning the second subselect into a lookup of heiti from tegundir_mala by t1.tegund_mals, aliased TegundMáls. That keeps the style of the surrounding subselects rather than adding a join. Entries with no case type should just yield null for that column. I am not changing the WHERE clause or the other columns. The test for LeitaAdFærslumEftirBæjum should create a case type, give it to the entry, and assert that the TegundMáls column of the row returned for the farm matches the type's name.